A listener registered to fire only once can run more than once for a single event. It happens when one of the handlers dispatches the same event type again while the outer dispatch is still running. Once-listeners should fire exactly once, however dispatches nest.

The dispatch copies the listener array into callBacks before the loop, so changes made during the loop only affect later dispatches. For each callback it checks whether `_onceCall[e.type]` still contains it. If so, it calls removeEventListener and then invokes it. If a nested dispatch of the same type has already fired and removed a once-listener, the outer loop's snapshot still holds it. The check then fails, the loop falls through, and the listener is invoked a second time as if it were a regular one. To fix this, I'll also snapshot the once list for this type at the start of the dispatch. A callback that was a once-listener then but is no longer in `_onceCall` gets skipped with continue.

Tracking a separate "already fired" flag would mean more state to reset. The snapshot fits the existing snapshot approach. One side effect is that a once-listener removed by an ordinary removeEventListener partway through a dispatch is now skipped in that dispatch, while regular listeners still run. The same applies if it is re-added as a plain listener. Array.IndexOf needs System imported, which I still need to check. A test should dispatch reentrantly from a handler and assert that the once-listener's call count is exactly one.